When a sloped floor's new outline points do not lie on one plane, the conversion logs a warning but the original floor has already been deleted. The model then silently loses that member. The old floor should be kept whenever the rebuild cannot proceed, so that no member disappears because of bad outline data.

Right now the code captures the floor type and level id and then immediately calls RevitModelHelper.DeleteWithAnalyticalPanel on rvtItem. Only after that does it run TryGetPlaneFromOutline on xyzs_new. When that check fails, the code logs a warning and skips rebuilding, so the floor is gone with nothing in its place. The fix is to run the planarity check first and delete only after it passes. The type and level id are read before the delete precisely because they cannot be read afterwards, so their position stays as it is. The comment about the failure path also needs correcting: the old floor is now kept rather than already deleted. Another option would be to rebuild the old floor on failure, but that is more work and would lose element identity.

While here, I'm calling Floor.Create with its explicit structural flag, slope arrow and slope arguments (true, null, 0) so the rebuilt floor is structural. Tests should check two things. First, a non-planar outline leaves the original floor and its analytical panel in place and logs the warning. Second, a planar outline still replaces the floor.